The data specification kinds go by names that do not agree across the controllers. The list-spec controller stamps and filters its records as MatrixList. The field-spec output endpoint only accepts ids whose type is List. The combo, check and switch controllers use their own naming styles. If MatrixList and List are different values, a list spec created through its own controller would probably return "not exist" from the field-spec output endpoint. Every controller should refer to each kind by one consistent name, so that all endpoints agree on what a list spec is.

Today the list controller forces DataSpecification.MatrixList in five places: the paged listing's request.Type, entity.Type on create, entity.Type on update, and the CheckDataSpecReferenceAsync call in both the single and batch deletes. The field-spec output controller does its exists test with CheckConflictAsync on e.Type == DataSpecification.List. Two names for what should be one kind is the root problem. Whether they currently hold the same integer still needs a look at the enum. If they differ, list specs written here fail that test. The other kinds have a related naming mess: Combo, CheckSpec and DataSpecSwitch each follow their own style.

I prefer renaming the enum to one clear set of members (TableList, DropDown, Check, Switch) and pointing every controller at them. Patching one call site to use whichever of MatrixList or List is "right" would leave the duplicate names in place to cause the same drift again. In this file the change is mechanical. Every spot that forces or checks the type moves to TableList, and the field output check moves to TableList too. The rest stays as is: the name-conflict expressions, the Id-from-route assignment and the reference-conflict messages. The combo, check and switch controllers change the same way. Other files that use the old member names, such as repositories and any mapping or seed code, also need updating, or the build breaks.

The main edge case is stored data. Type is persisted as an int, so the new members must keep the integer values the existing rows hold. Otherwise paging and reference checks stop matching old records. A test should create a list spec, page it back, fetch its field output without a 404, and confirm that delete still reports a reference conflict when the spec is in use. Similar round trips apply to combo, check and switch.